The generator can only load items from a ShipWeight SQL Server project that a .swgr settings file names. Users also want to feed it an .xlsx workbook of items directly. Its first row gives the column headers, and each following row is one item. This lets them build Navisworks files without database access.

Today the model class only turns SqlDataReader rows into formatted strings through the private static GetValues. MakeWeightHierarchy in Database is empty, so nothing fills ShipWeightModel.items from the database either. I want two sources to fill the same items list. For SQL, Database reads rows through GetValues, so that helper has to become public. For Excel, a static ReadExcelFile opens the workbook through ExcelReader. It passes the first row to SWItem.SetHeaders, then adds one SWItem per row until GetNextRow returns an empty list.

I stop at the first empty row instead of reading a fixed row count. That means a blank line in the middle cuts the item list short, which is intended and the doc comment should say so. A workbook with no data rows ends up with an empty items list. A test should check that the headers come from row one, that each later row becomes one item, and that reading stops at the first empty row. The files also need the NavisworksShipWeight using so that Util and related types resolve.